When an employee's leave balance is encashed at termination, the lieu leave record is wrong in two ways. When an existing record is updated, its amount is stored positive unless an AL encash code is configured, while new records are always stored negative. The record is also dated to the start of the leave month rather than the termination date. Both paths should store a negative amount, and the record should be dated on the termination date.

Right now, when an EMPLIEU row already exists, LVDAY is set from NBALANCE + NBF and is negated only when ALEncashCode is non-empty. The comment there admits this differs from the new-row path, which always stores a negative value. Because the update and insert paths disagree in sign, any total over LIEU rows goes wrong depending on whether a row happened to exist. I'll make the update path negate unconditionally, matching the insert path, and drop the encash-code condition rather than adding it to the insert path too. The sign should describe the deduction, not depend on configuration.

Separately, in the EmpLieuBalance != 0 branch, lvdate is built from the first four characters of CFINPERIOD plus CLVMONTH as the first of the month. That is the key passed to LoadByKey(EMPCODE, "LIEU", lvdate), and it does not tie the entry to the termination. I'll use Com.TERMINATION_DATE instead. I still need to check that TERMINATION_DATE is always populated on this path and whether it carries a time component that could upset the key match. Tests should pin the negative LVDAY with and without ALEncashCode, and the row dated on the termination date.